The product-vendor update import can finish with a success result even though some of its saves failed. If an early batch fails and a later one succeeds, the failure gets forgotten. If the run throws an exception partway through, it is only logged and never shown, so the form can close as though all went well. A run with nothing left over after the last full batch also makes a pointless empty save. Any failure during a run should be reported to the user, and each new run should start with no leftover error state.

The background worker saves entities in batches and then saves whatever is left after the last full batch of 1000. After each successful batch save it sets `_error` to false and `_exception` to null. The comment there says these flags describe only the most recent save. So a failed batch followed by a successful one hides the failure. The final save also resets the flags when it succeeds. The catch block only logs the exception and leaves `_error` as it was, so the completion handler may take the run as a success. The final save's guard is `entities.Count >= 0`, which is always true, so it saves even an empty remainder.

I want errors to stick for the whole run. Successful saves should stop clearing the flags, and only failures should set them. That raises a question: where does the reset happen? The reset belongs once per run, at the start. I'll clear `_error` and `_exception` in the button handler just before `RunWorkerAsync`, because the buttons are re-enabled on the error path and the user can run again. In the catch block I'll set `_error = true` and report progress with the message and stack trace. I won't assign `_exception` there. The completion handler currently reads `_exception!.Message` and would then throw a null reference when `_error` is set by the catch path. So it needs to fall back to a generic message such as "Error saving import" and log only when `_exception` is non-null. I'm changing the guard to `> 0` so an empty remainder skips the final save.

I'm keeping `_exception` as the exception from the most recent failed save. That is acceptable, since the message box shows one failure while every failure is already logged as it happens. Calling `ReportProgress` from inside the catch should be fine, assuming progress reporting is enabled on the worker. That setting is probably in place already, since the batch loop already calls it.

Tests should cover these cases:
- a failed batch followed by a successful one still ends with the error dialog;
- an exception thrown mid-run shows the fallback message and re-enables the buttons;
- a second run after a failure starts clean;
- a list that is an exact multiple of the batch size makes no empty final save.